The large-cabin forge test, and the other large-system and workshop host tests, reach into the cabin's private state. They read the private `house` field by reflection, they call the server-side forge block entity directly, and they fire the raw ignition entity packets (7640/7641) from the client by hand. They also move the player by setting its position on the server. These tests should drive the game the way a player does, through host commands and the layout the client sees, and observe outcomes the same way. Then they keep passing when the cabin's internals are restructured.

The forge test in the large-system tests uses a `Forge` helper. It gets the server's `BlockEntityForge` out of `Part006_WorkshopTests.House(cabin).Workplaces`, and `House` reads the non-public `house` field by reflection. The test asserts `FuelSlot.StackSize` and `WorkItemStack` on that block entity. It lights the forge by encoding a `LargeWorkshopClientAddress` with `LargeWorkshopWire.EncodeClose` and sending packets 7640 and then 7641 through `NetworkNative.SendEntityPacket`, with a 40-tick wait in between. Finally it reads the temperature off the forge's work item. `Insert` also looks up the forge's cell through the server house's `Furnishings.TryGetPlacement`. Every one of these steps depends on private fields and wire details. If the cabin's internals are reorganised, the tests break even though the game still behaves correctly.

My plan is to go through what the client can see. The workshop tests are getting a `Layout(h, cabin)` helper that reads `PublicHouseLayout` from the client copy of the cabin. `Insert` can find the placement with `Single(p => p.Id == module)` and use its `Cell`. To check fuel and burning, I query `entity <id>` and assert on its output: `"fuelCode":"game:charcoal"` after the insert, and `"burning":true` after ignition. The ingot check changes too. After both inserts the hand should be empty, and the ingot's presence shows up once it is taken back out.

For ignition I hold the lit torch and issue `interact <cabin> <cell index> 2`. The trailing 2 means a held use of about two seconds, which replaces the hand-sent begin and finish packets. I still need to confirm that the host's `interact` accepts a hold duration and sends both packets. The temperature check then has to move from the block entity into the inventory. After 200 ticks I move the hand to an empty slot (`inv backpack`, `put 0`), interact with the cell to take the ingot back, tick twice, and assert `0: game:ingot-iron x1` in `inv hotbar`. The temperature comes from the active hotbar stack on the server, and it still has to fall between 150 and 1100. Reading a stack's temperature on the server is fine, because it is a property of the item, not a cabin internal. One thing to watch: the take-back interact must not be a shift-click, so `keys` has to be clear at that point. `Insert` already resets it.

Player moves should all go through `Part006_TransportTests.Tp`. That covers the station approach, where it takes yaw in degrees, 0 or 180, replacing the direct radians assignment. It also covers the eye position near the control. Direct `Pos.SetPos` calls on the server probably leave the client's position out of sync, and teleporting through the helper keeps both sides consistent. I need to check that `Tp` takes an optional yaw in degrees. Likewise `Build` should call `Part006_TransportTests.ClearSelection(h)` rather than calling `GondolaUtil.ClearPlannerSelection` on the server itself.

The workshop tests' `House` and `ClientForge` reflection helpers go away. Anything else that used them, such as the small-system tests' own `House` copy, has to move to `Layout` or to command output. I will search for remaining uses of `GetField(` on the cabin types.

The forge test should pin these things down. Inserting 4 charcoal leaves 3 in hand. The ingot insert empties the hand. The entity dump reports charcoal fuel, and then burning after the torch hold. Ten seconds of burning heats the retrieved ingot into the stated range. If the `entity` JSON format changes, these substring assertions will catch it, and that is acceptable because it is the published view.